The API client's method for activating a device is named as if it asked whether a device is active. The method behind the "send the code again" action reads like a first send. Both names mislead callers. The methods should be renamed to say what they do, and every caller in the activation form should follow, with no change in behaviour.

Today the activation form calls ApiBase.GetInstance().ActiveDevice with the activation dictionary and awaits a bool. A false result leaves the form untouched and shows no message. Further down, the form builds a dictionary that includes the password and calls SendActivateCode, branching on the bool it gets back. The names are the problem. "ActiveDevice" reads like a state or a query, not an action. "SendActivateCode" hides that this path sends the code again. I rename them to ActivateDevice and ResendActivateCode in ApiBase and update the calls here.

I prefer a plain rename to keeping the old names as wrappers, because that would leave two names for one call. The arguments, the awaited bool and the branches around each call stay as they are. Other callers of the old names probably exist elsewhere and still need a look so the build does not break. The form's behaviour should not change, and the build itself is the main check. A test, if any, should pin that each form action reaches the renamed ApiBase method with the same dictionary.